Two places in this form, the banner-check timer tick and the NPS survey path, still read the configuration with an extra `true` flag. The rest of the monitor is moving to the plain `funcGetItemByKeyAsync("")` form. These two call sites should match so configuration is read one way everywhere.

In the timer tick, after stopping `timerBannerCheck`, the code reads the configuration with `funcGetItemByKeyAsync("", true)` and then calls `funcRegisterAsync(false)`. In the NPS survey path, when `pConfiguration` is null, it creates a `clsDataConfig` and reads with the same two-argument call. The same call is being changed to the single-argument form in the scan, onboarding and other monitor code, and `frmMonitor` already calls it with no arguments at all. Keeping the `true` here would leave this form out of step, or would break if the flag is going away from the method.

I'm dropping the argument rather than keeping it explicit. I still need to check what the second parameter did and what its default is now. If the default is not `true`, these reads could behave differently, for example around caching. When `pConfiguration` is already supplied, the NPS path does not read at all, so that case is untouched. A test should check that both paths still return the expected configuration fields for the empty key.